The block that paints the selection highlight in the calendar grid uses the terse locals `r1` and `r2` for the top and bottom rows of the selection. These names are hard to follow. Rename them so the code says what they hold, with no change in behaviour.

When a row is selected and `ZaznzczonyPokoj` is false, the painting code works out a vertical row range. With `AllowMultiSelection` on and `SelectionRowEnd` above zero, the range runs from the smaller to the larger of `SelectionRow` and `SelectionRowEnd`. Otherwise both ends are `SelectionRow`. The code then builds a rectangle from `DzienX(SelectionStart)` to `DzienX(SelectionEnd) + dw` horizontally and from `WierszY` of the top row to `WierszY` of the bottom row plus `rowHeight` vertically. It fills that rectangle, clipped to `dane`, with the renderer's selection colour. The math is fine. The trouble is that `r1` and `r2` say nothing about their role.

I'll rename them to `firstRow` and `lastRow`. These names make the min/max ordering plain. I'm only renaming the locals and leaving the conditions and expressions exactly as they are. Pulling the ternaries into a helper would touch more code than this readability fix needs. The names are local to this block, so nothing else has to change. No new test is needed. Existing rendering of single-row and reversed multi-row selections should come out the same as before.